The fragment filter combo box on the DBFragmentField details screen refers to its value and display fields through the bare `Fragment` name. That name probably no longer resolves cleanly to the DAL silo. The combo should keep FRAGMENTID as its value and WORKSHEETNAME as its display text, and the code should resolve unambiguously.

Today the filter setup loads `FILTER_PANEL_DATA.FragmentID_CACHEITEM`. It throws a `ScreenDataException` if that load fails. Otherwise it passes the data to `FragmentIDFilterComboBox.Initialize`, using `Fragment.Fields.FRAGMENTID` as the value and `Fragment.Fields.WORKSHEETNAME` as the display text. The short name `Fragment` depends on imports and on the enclosing namespace. It is probably now ambiguous, or it resolves to something other than the silo, for example a `DataLayer.Fragment` or a `Fragment` member reachable from `DBFragmentField`. The same pattern appears on other screens with `JobTitleGroup`, `Location`, `Currency` and `Country`, which suggests a wider naming collision.

I'll fully qualify both field references as `TELRAREL.Common.DAL.Silos.Fragment.Fields`. That fixes only this call site. Adding or reshuffling `Imports` could shift resolution elsewhere in the file. Some other screens qualify from `Common.DAL.Silos`, but the full root is the least likely to collide here. Behaviour should be unchanged: same data, value field and display field. I should check that the project builds and that the combo still shows worksheet names keyed by fragment ID.